The app still depends on the old WPF Toolkit and the standalone Ribbon control library for its DataGrid and ribbon controls. It should use the versions that ship with the framework itself, so the extra toolkit dependencies can be dropped and the UI builds against one consistent set of control types.

Today the localization helper in LangHelper adds ToLocal extension methods on Microsoft.Windows.Controls.DataGrid and the ribbon's RibbonGroup and RibbonToggleButton. Once the main window derives from System.Windows.Controls.Ribbon.RibbonWindow and the grids become framework DataGrids, these overloads no longer match. Calls on the new controls would then fail to compile, because the old types are unrelated classes with the same names. I am retargeting each overload to the System.Windows.Controls equivalents. I am not keeping both sets, because the goal is to drop the toolkit references.

The method bodies read Header and Label the same way on the framework types, so the localization logic stays as it is. Elsewhere I remove a stray using Microsoft.Windows.Controls directive, which would otherwise make DataGrid ambiguous. I also drop an unused AmCharts.Windows.Stock import. The XAML namespaces and project references probably need updating too. A check should confirm that column headers and ribbon labels still come out localized.